When the registry has no SOFTWARE\Microsoft\.NETFramework key, the context menu popup crashes. It should not. It should behave as it already does when the SDK install root value is missing or empty: it stays open and disables every SDK-based tool instead of throwing.

The popup handler opens SOFTWARE\Microsoft\.NETFramework read-only under LocalMachine and reads "sdkInstallRootv" plus Version. If the value is null or empty, it disables menuItem17, menuItem19 and the other SDK tools. The comment even admits the gap: when the .NETFramework key itself is absent, OpenSubKey returns null and the GetValue call throws a NullReferenceException. The cleanest fix is a null-conditional on the key, so that s becomes null. That lands in the existing "missing SDK" branch and needs no second, separate check. I'll rewrite the comment to say that a missing key also disables the tools.

A test would be ideal here. Deleting the whole .NETFramework key from a test is too invasive. The test side probably covers the related case instead: delete the sdkInstallRoot value, check that double-clicking a type disassembles nothing because its menu item is disabled, and then restore the value.